The save-on-purchase code in JobScreen writes the balance through a throwaway local string. The same two-step pattern is repeated in every purchase branch, and it shows up across other screens too. I'd like each save to write the converted balance directly under the "money" key. That cuts noise in these long switch branches, and the stored value and format stay exactly as they are today.

In each JobScreen purchase case, the code subtracts the price from ststic.money. It saves clickmoney and moneypersec with SetInt, then converts the balance into a local `money` string and passes that to PlayerPrefs.SetString("money", ...) before calling prov(). The local variable does nothing beyond that one call. I'll fold the ToString() into the SetString argument so each branch saves in one line. The key stays "money" and the value is still a string, because PlayerPrefs ints are 32-bit and the balance can exceed that. Whatever loads it still reads a string, so nothing on the load side changes. Dropping the local also removes the repeated name `money`, which sits close to the field name ststic.money and is confusing.

The identical pattern exists elsewhere: ststic (money and totalmoney), the purchase handlers that also call PlayerPrefs.Save(), polit, and EducationController. I'll tidy those the same way so all money saves read alike. I'm leaving the surrounding logic alone: the price checks, the order of the saves, the prov() calls, and the Save() calls where they already exist. This is behaviour-neutral. A check should confirm that after a purchase the stored "money" string equals ststic.money.ToString(), and that a reload restores the same balance.